The precompiled protobuf serializers (the partial `ProtobufSerializer` classes) do not build against the protobuf-net library the project references. Every varint field header, and the packed-list read loops, name a wire-type enum member that this library version probably does not have.

I want these serializers to compile against the library as it is. The bytes they write and read must stay exactly the same. These classes carry all client/server messages, so nothing can ship until they build. Any change to the wire format would break compatibility with peers that already exist.

Every generated `Write` method follows the same pattern. It opens with the subtype guard, then for each scalar field it calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`. After that it calls `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`, and it finishes with `AppendExtensionData`. The `Read` side does the same for repeated fields such as `ClearApplicent`. When the data arrives packed, it opens a sub-item and loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. So the enum member name appears in both directions, in many messages and across several files.

The problem is the name, not the logic. The protobuf-net build we link against probably spells this member `Variant`, not `Varint`. I still need to confirm this in the referenced assembly. If that holds, every one of these call sites is a compile error, and that blocks the whole serializer. The numeric wire type is the same either way: varint is wire type 0. The comments already rely on this when they say the header for field 1 is the single byte 0x08, `(1 << 3) | 0`. Switching to the library's own member name therefore changes nothing on the wire.

I have weighed a few alternatives. Upgrading protobuf-net to a version that exposes `Varint` would touch far more than these classes, and the runtime API might behave differently. Writing `(WireType)0` would compile, but it hides the intent at dozens of sites and makes the code harder to check against the wire-format comments. An alias cannot add a member to an enum from another library. Using the member the library actually exposes is the smallest change that says what it means. The explanatory comments stay as they are, because they describe the varint encoding itself, not the enum spelling.

Coverage has to be complete. Every `WriteFieldHeader` call with a varint type needs the change, including the optional ones guarded by `*Specified` flags, such as `IsNoTipsSpecified`, `TargetIdSpecified` and `SelfRequestSpecified`. It also covers the per-element headers inside `foreach` loops for unpacked lists. The `HasSubValue` loops in the readers count too, since missing one leaves the build broken. The same rename is needed in the other partial `ProtobufSerializer` files, and I will search the whole project for any remaining `WireType.Varint` references. That search should include readers that may compare wire types in ways not covered here.

A few edge cases are worth keeping in mind, even though the rename should not disturb them. Negative `int32` and `int64` values still go out as ten-byte sign-extended varints. `ulong` values at or above 2^63 still take ten bytes. A null or empty unpacked list still writes nothing. Unconditional fields such as `IsNoChar`, `MenPai` or `Result` still write even when their value is zero or false. Extension data still follows the known fields.

Tests should pin the bytes down rather than just check that the code compiles. Serializing `GC_ChangeMenPai_Ret` with small values should start with 0x08 for field 1 and use 0x10 for field 2. A message with an optional bool set to false should round-trip with its `*Specified` flag preserved. `GC_ChangeTeamTarget_Ret` should read `ClearApplicent` correctly from both the unpacked and the packed layout, including a value of -1. A negative `GuildId` should encode to ten bytes. Comparing this output with bytes captured from the server would confirm that compatibility is unchanged.